Several grid screens read the row-position dialog's result (nDialogResult) by comparing it against the bare numbers 0 and 1 to decide whether to insert or paste above or below the current row. A reader cannot tell what those numbers mean without the comments, and the screens could fall out of step with the dialog. Each check should name the before/after choice it tests, while the behaviour stays exactly the same.

In this file, the paste-after-copy branch and the paste-after-move branch both test objN014.nDialogResult against 0 or 1 before they take the current row index and paste. The new-row switch uses case 0 to call InsertGridNewRow(i) and case 1 to call InsertGridNewRow(i + 1). Any other result falls through as a cancel. Only comments explain the numbers. The shared Common class already has a NEW_POS_SELECT enumeration with NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, so I compare against those, cast to int. I'm not changing nDialogResult's type to the enum, because the dialog and every caller would have to change with it. The cast keeps this a pure readability change, provided BEFORE is 0 and NEXT is 1. I still need to check that mapping in Common before relying on it, since a mismatch would silently swap above and below.

The same literals appear in the other grid screens that use this dialog, so I update them all together and keep the code consistent. A cancel or any other value still skips the paste and the insert. A test should confirm that choosing "before" inserts at the current index, choosing "after" inserts at index + 1 and advances the working index, and cancelling inserts nothing.